The firmware upgrade window misbehaves in several ways. If the chosen package fails validation, the Cancel and Upgrade buttons stay greyed out and the window can't be used again without reopening it. An earlier upgrade can leave its extracted files behind, so a bad package may be checked against the old ones. Between command rounds the tool doesn't wait for the meter's "$>" prompt before sending the next command. After an upgrade ends, only Cancel comes back; Upgrade stays disabled. The upgrade needs to be reliable and retryable without reopening the window.

In the upgrade click handler, btnCancel and btnUpgrade are disabled right after the first guard, before the port is cycled, the package is extracted and the control file is checked. Several of those checks show a message such as m_282 and return, so a bad file leaves both buttons disabled for good. I'll move the disabling to just after the last validation return, right before GetFirmwareType and the log output, so the buttons are only locked once the upgrade really starts. The completion handler re-enables btnCancel but never btnUpgrade, so I'll re-enable that too. Then a second attempt is possible after either a success or an "Upgrade Failed!".

ExtractTGZ writes into Program.AppDataPath, and the control and firmware files from an earlier run stay there. If the new archive lacks one of them, the check can pass on the stale file. I'll delete both before extracting. File.Delete does nothing when the file is missing, but it probably throws if the directory doesn't exist, so that's worth confirming.

The "Waiting $>" loops in both bwUpdateMain and bwUpdateHandle have their condition inverted. They start with tmpString empty, and while (tmpString.EndsWith("$>")) is false at once, so they never read from the port or wait for the prompt. Negating the condition makes them read until the prompt arrives, with the existing timeOut counter still running. What happens when timeOut reaches zero still needs a look, so that a silent meter fails cleanly instead of hanging.

Tests should cover three things: the buttons stay enabled after a rejected package, stale extracted files are not reused, and each round waits for "$>".